Timestamps stored on our serializable data classes, such as server time, event begin/end windows, mail dates, attendance and sign-in times, are written and read back using whatever culture the device is running. On devices set to some non-English locales the strings can come out in a form the server or another client does not expect, or fail to parse back, which silently leaves the DateTime at its old or default value. The stored "yyyy-MM-dd HH:mm:ss" text should be identical on every device and parse back the same way regardless of the user's regional settings.

Today every OnBeforeSerialize in these classes formats its DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. Every OnAfterDeserialize calls DateTime.TryParse(string, out DateTime) and assigns the result only when parsing succeeds. The doc comment on the first class says outright that TryParse without a culture argument follows the current culture. So both directions depend on the thread's current culture. That culture is whatever the player's device reports.

The format string looks fixed, but it isn't quite. In .NET the ":" in a custom format means "the culture's time separator", not a literal colon. Some cultures use a different separator, and a culture with a non-Gregorian default calendar changes what the year digits mean. On the parsing side, a culture-sensitive TryParse of "2000-01-02 13:04:05" can disagree with how the string was produced, or fail outright. A failure is swallowed by design: the comments say a bad string leaves the field as it was, which on a new object is default(DateTime). The bug therefore shows up as wrong or zeroed times with no error. That matters most for values the server also reads, like ServerDateTime and the BeginDateTime/EndDateTime window that decides whether an event is active.

The fix I want is to pin both sides to CultureInfo.InvariantCulture. ToString gets the invariant provider, so the output really is "yyyy-MM-dd HH:mm:ss" with literal dashes, colons and Gregorian years. TryParse uses the overload that takes a provider and DateTimeStyles.None. I considered switching the parse to TryParseExact with the same format string, since the format is known. But the server may send strings that differ slightly, and plain TryParse with the invariant culture still accepts ISO-like variants. It also keeps the existing "ignore on failure" behaviour unchanged. Another option is setting CultureInfo.DefaultThreadCurrentCulture globally at startup. That would also affect UI text formatting that should stay localized, and it depends on init order, so I'd rather fix it at each call site.

DateTimeStyles.None keeps today's handling of Kind. Strings carry no zone, so parsed values come back Unspecified, as they do now. I'm not changing how UTC is treated. jAuthData, for example, sets SignInTime from DateTime.UtcNow and writes it without a zone marker. That stays as it is. Empty strings still skip parsing, and unparsable strings still leave the previous value. For BeginTime and EndTime, each bound still fails on its own.

The pattern repeats across several files: the server-time classes, the event window, the mail class with _MailAt and _MailExpired, and the attendance, sign-in, daily and updated-at data. Each file needs a using System.Globalization. The jAuthData constructor also formats _SignInTime, so it needs the same treatment, not just the serialize hook. I should search the project for any remaining ToString("yyyy-MM-dd or bare DateTime.TryParse calls on persisted fields. I'll also update the doc comment that describes the culture behaviour so it matches.

A test should set the current culture to a few awkward cultures, at least one with a non-colon time separator and one with a non-Gregorian calendar. For each, it should round-trip a known DateTime through JsonUtility, or through OnBeforeSerialize/OnAfterDeserialize. It should assert that the string equals the literal "2000-01-02 13:04:05" and that the parsed value equals the original to the second. It should also check that a fixed server-style string parses to the expected value under those cultures, and that garbage input still leaves the field untouched.